The attribute arguments on the SDK Ebx type classes are cluttered with explicit casts. Class metadata and field metadata values are wrapped in casts to `UInt16`, `ushort`, `byte` or `System.Byte`, and each file spells them differently. Some use `global::System.UInt16`, some `System.UInt16`, some `ushort`. The casts add nothing and make the declarations harder to read, compare and review. We want plain literal arguments on `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` across these classes. The metadata each class and field carries must stay exactly the same, with the same flags, alignments, sizes, offsets and types.

Right now `CustomSequenceTrackData` declares its class metadata as `EbxClassMetaAttribute((global::System.UInt16)0x0031, (byte)0x08, (ushort)0x0030, "Entity")`. Each list field, such as `SourceAndTargetPropertyMap`, `TargetPropertyMap`, `EventMap`, `InputLinkMap`, `OutputLinkMap` and `SourcePropertyMap`, carries `EbxFieldMetaAttribute((global::System.UInt16)0x0044, offset, typeof(...), true, (ushort)0x0031)`. `TrackName` has the same shape with `0x0073` and a trailing `(ushort)0x0000`. Sibling classes like `IntChangedEntityData` and the three mapping classes do the same thing. They spell the casts in several ways: `(System.UInt16)`, `(System.Byte)`, `(global::System.UInt16)`, and `(System.UInt16)0` next to a bare `0`. The values never change, only the noise around them, and the inconsistency makes the declarations look as if they mean different things when they don't.

The casts are redundant because every argument is a constant literal. C# allows an implicit constant-expression conversion from an `int` constant to `ushort` or `byte` when the value fits. Every value here fits easily. The largest flag is `16691`, or `0x4133` in hex, which is well under the `ushort` limit. The alignment is `8`, comfortably within `byte`. So dropping the casts still binds the same parameters with the same values. Nothing about the emitted attribute data changes, only the source text.

I'll remove the casts entirely rather than normalise them all to one spelling, such as `(ushort)` everywhere. A uniform cast would still be clutter, and the bare literal is what the compiler needs. I'll also keep each literal in its existing radix. The hex values stay hex in these files and the decimal ones stay decimal, so anyone comparing flags against other tooling sees the same numbers. The offset argument in some files is written `32u`, `36u` and so on. That suffix is part of the literal, not a cast, so I'll leave it alone. Offsets in this file are plain `32`, `40`, up to `80`, and stay that way.

The one real risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, say one taking `int` or `uint` where another takes `ushort`, then an uncast `int` literal could start binding to a different overload. I still need to look at the attribute definitions to confirm each has a single constructor, or that no competing overload becomes a better match. A value that outgrew its target type would also stop compiling, but that would be a loud failure rather than a silent one. Attribute arguments must be constants anyway, so there's no runtime path to worry about.

The same cleanup has to reach the other type files that use this pattern. That includes the mapping classes whose types `CustomSequenceTrackData` references, and the entity data classes alongside them. Probably many more classes in the SDK use the same form, and I'd want them all consistent rather than leaving a mix. XML doc comments, `HashAttribute`, `GuidAttribute` and `FieldIndexAttribute` values stay untouched.

A useful test reads the attributes through reflection and pins down their values. For `CustomSequenceTrackData`, the class metadata should still report `0x0031`, `0x08`, `0x0030` and `"Entity"`. For `SourcePropertyMap`, the field metadata should still report flags `0x0044`, offset `80`, element type `CustomSequenceTrackPropertyMapping`, the array marker `true`, and `0x0031` in the last slot. For `TrackName`, it should report `0x0073`, offset `40`, no type and `false`. A broad check that compares every Ebx type's attribute values against a snapshot would catch any overload drift across the other files.